Filtering the stock list by the special codes (Özel Kod 1 to 5) does not reliably return the stock cards for the code the user picks in the combo boxes. The value sent to the query does not come from the user's current selection, so the list can come back empty or filtered by the wrong code. When a special-code combo shows a real selection, the list should contain only stocks whose matching STKOZKOD field equals that selected entry's code. An empty combo or its placeholder text should still mean no filter.

The query builder checks each special-code combo. If its text is neither empty nor the placeholder such as "<Özel Kod 1>", it appends a condition like "AND STKOZKOD1 = @OZKOD1". The parameter value, however, comes from cOZELKOD1.OZKODKODU through cOZELKOD5.OZKODKODU. Those objects are separate from the combos, so their OZKODKODU probably holds whatever record they last loaded rather than the entry the user just chose. The condition is driven by the combo, but the value is not, and that mismatch is the bug.

The fix is to read the code from the combo's selected entry, cmbOzelKodN.SelectedItem.sKod, so the condition and its value have the same source. I could instead keep the cOZELKODn objects and reload them from the combo before building the query. That adds a lookup per combo and keeps the second copy of state that caused the problem. The combo items already carry the code in sKod, so reading it directly is simpler. SelectedItem is typed as Object, so the sKod access is late-bound. That probably depends on Option Strict being off in this file, which still needs a check.

The edge case is a combo whose text is not empty and not the placeholder but has no SelectedItem, for example text the user typed by hand. Then SelectedItem is Nothing and reading sKod will throw. Whether that can happen depends on each combo's DropDownStyle, which I still need to look at. If free typing is allowed, the check probably needs to look at SelectedItem as well. A test should set each combo to a known entry and assert that @OZKOD1 through @OZKOD5 carry that entry's sKod. It should also confirm that the placeholder adds neither the condition nor the parameter.